Importing a manual-entry Excel workbook can report conversion errors for rows that are entirely blank, such as empty rows inside the data or formatted rows at the end of the sheet. Those rows are already left out of the table, so the errors are noise. Blank rows, including rows whose cells show only spaces, should be skipped silently. This matters more now that manual-mode fiscal years can also use the import.

Right now the row loop in ManualErpExcelParser converts every cell while it works out whether the row is empty. The empty flag is only checked after the loop, before the row is added. For columns in DecimalHeaders, and any other typed columns, the conversion probably reports an error and sets skipRow when a cell is blank. So a fully blank row is dropped correctly but may already have added entries to errors. I'd like to check the conversion branches to confirm which columns can complain about blanks.

The fix is to decide emptiness first, with a quick pass over the row's cells. It stops at the first cell whose Text is not null or whitespace, and the whole row is skipped before values is allocated or anything is converted. I keep the rule based on displayed text, so cells showing only spaces still count as blank. Moving the check alone, instead of making each converter tolerate blanks, keeps the error reporting for partly filled rows as it is. The final add then only needs to test skipRow. Row numbers in messages stay tied to the sheet's own rows. A test should cover three cases. A blank row in the middle and a whitespace-only row should add no errors and no table rows. A row with a single non-blank cell should still go through conversion and report its errors.